In the FindByPK and FindByPK1 lookups, extraWhere currently runs after the projection, so it can only reference projected members. A caller who wants to filter on a column they don't select gets a failure. extraWhere should be able to use any entity member, whatever the projection.

Today both methods start from findByPK(dc, Id_CRInca). They wrap the projection in a dynamic Select of "new(...)" and only then apply extraWhere. By that point the element type is the anonymous projected shape, so any name in extraWhere that isn't part of the projection can't be resolved. The comment above the first method even documents this restriction. The fix is to apply Where before Select. I'm choosing that over telling callers to add filter columns to the projection, because that would widen the shape returned to them. Since the key filter already narrows to at most one row, moving the order changes nothing else about the result. When projection is null, or extraWhere is null, the behaviour stays the same.

The comment in FindByPK needs rewording. The same reorder also applies to the sibling entity classes, which share this pattern. A test should project one member, filter on a different member, and confirm that a matching row is returned and a non-matching filter gives null.